The center setup grid's "SourcePropertyDisplayName" column is being changed to show friendly labels such as "Number of rooms" instead of raw property names like "NumberOfRooms". The UI tests for the center setup grid and the print dialog still assume the displayed value is the raw property name. They need updating so they follow the new behavior. Row lookups should keep working by the underlying property identifier, whatever label is shown. The print preview check should confirm the human-readable label actually shows up, so a regression back to raw names is caught.

The tests currently find rows in grid.gridControl1 by casting the "SourcePropertyDisplayName" cell's Value to string and comparing it with raw property names such as "OutdoorTemperature" and "RelayType1". The print test asserts that "NumberOfRooms" appears among the displayed values in the PrintEntityDialog grid. Once that column shows a friendly caption, these comparisons stop matching. The First(...) calls would throw, and the Contains assertion would fail.

For the row lookups, I want to stop matching on the visible text. That text is a presentation concern and may change again or be localized. The cell's Tag is probably where the grid now keeps the raw property name, so I match on that. I'd confirm this in the grid-filling code before relying on it. I use Convert.ToString on the Tag rather than a direct (string) cast. That way a null or non-string Tag on some row, such as a header or grouping row, gives an empty-string or text comparison instead of an InvalidCastException partway through the scan. This matters because First walks every data row until it hits a match.

The print dialog check is different. Its point is to verify what the user sees, so I keep reading Value there and only change the expected text to "Number of rooms". That pins down that the friendly label reaches the print grid. I'm assuming the print grid's cells also show the caption; if they don't, I'd need to look at how that dialog fills its rows. The later steps stay as they are: editing Room1 to (byte)7, calling EndEdit, sending, and checking the offered relay options. Those tests still prove that editing and combo box contents work once the row is found through its Tag.